Several methods in GameEngine use local names that say nothing about their purpose: `cc`, `j`, `flag`, `ret`, `ret1`, `ret2`, `xxx`, `sp2`, `sp3`, `v1x`/`v2y`, and `scaleX`/`scaleY` for values that are really sizes. The same applies to `EnableButton`'s `bomb` parameter, which actually takes either button's ID. This makes the cube-border generation, wall checks and hit testing hard to follow and easy to get wrong. Rename these locals and the parameter so each says what it holds. Game behaviour, the public API and the scene setup should stay exactly the same.

In several places the names in GameEngine hide what the code does. GenerateCubeBoard is the worst case. It reuses one int, `xxx`, as the neighbouring row index in two blocks and the neighbouring column index in the other two. A bool `ret` decides whether to instantiate a border piece, and `ret1`/`ret2` pick between "cubeBoarder", "cubeBoarder1", "cubeBoarder2" and "cubeBoarder3". The two wall-at-border helpers each run four scans along the row and column through the cube. Each scan drops `flag` to false as soon as a cell is not a wall or is a mushroom, so the flag really means "every cell on this side is a wall with no mushroom". I want each name to state its meaning so the logic can be read without tracing it.

The goal is a pure rename with no change in behaviour, so I keep every expression, loop bound and branch as it is. `xxx` becomes `adjacent`, because it is always the index next to the current cell. That holds whether it is `xCo - 1`, `xCo + 1`, `yCo - 1` or `yCo + 1`. `ret` becomes `drawBorder`, and `flag` becomes `allWall`. For `ret1`/`ret2` I use `leftOrTopWalled` and `rightOrBottomWalled`. These are a compromise. In the first two blocks the probes are at `yCo - 1` and `yCo + 1`, and in the last two at `xCo + 1` and `xCo - 1`. The sprite choice for the "one side only" case also swaps between blocks. I considered renaming per block or pulling the four blocks into one helper, but that restructures the code, and I want this step to be reviewable as naming only.

In the tile hit test, `scaleX`/`scaleY` hold half the scaled tile size, so they become `halfWidth`/`halfHeight`. The bounds `v1x`, `v1y`, `v2x` and `v2y` become `minX`, `minY`, `maxX` and `maxY`. In GetCubeWorldPosition the same pair holds the full scaled cell size, so they become `cellWidth`/`cellHeight`. In EnableButton, `sp2`/`sp3` are the "Background" and "Foreground" child sprites, so `backgroundSprite` and `foregroundSprite` fit. The parameter `bomb` is compared against GraphicConstants.BUTTON_BOMB, and any other value falls through to the brush button, so `buttonId` is accurate. The `cc` and `j` counts in GameReinit, DestroyGameBackground and the loop near the props banner become `childCount`.

The new names make one thing easier to see. The IsInterect call builds `new Rect(minX, minY, maxX, maxY)`, which passes maximum coordinates where a Rect usually takes width and height. I am not changing that call in this step. It deserves its own look and its own test, separate from the renaming.

The only rename that could reach outside the file is the EnableButton parameter, because C# callers can use named arguments. I still need to search for any call written as `bomb:` and update it. Everything else is method-local. The edge cases at the grid edges must survive untouched. `adjacent` can equal -1, `row` or `colum`, and the `adjacent != -1`, `!= row` and `!= colum` checks still guard those cases. The second helper still starts its forward scans at `xCo` and `yCo`, not at `+1`.

To verify, the project should compile with no new warnings, and a search should find none of the old local names left in these methods. A behavioural check should confirm that a stage whose cubes sit against walls, at the grid edges and next to mushrooms produces the same border sprites, positions and rotations as before. Enabling and disabling both the bomb and brush buttons should still toggle their active state and switch their tint between full white and 0.4 grey. Touch hits on tiles should still register within the same three-fifths region around the tile centre.